The service completion search shows a total record count that doesn't match the filtered list. The count ignores the chosen date range and the RSR flag, so paging and totals are wrong. The count should honour the same filters as the list.

Right now SelectCountForGetList takes a ServiceCompletion entity, not the criteria object. It sends only the @record_count output parameter to the procedure, so the procedure probably falls back to its own defaults for dates and the RSR flag. The total then counts everything, not what the user filtered. I'll change the signature to ServiceCompletionCriteria. From it I'll pass @start_date and @end_date, each only when it isn't DateTime.MinValue, and always pass @for_rsr from mForRsr. This is the same pattern most of the other count methods in this batch use. GetList probably builds its parameters the same way, but I still need to check that it sends the same names under the same conditions, or the two could still disagree.

Every caller that passes an entity must now pass the criteria object, so I have to track those callers down in the business layer. A test should set a date range and the RSR flag and check that the count equals the number of rows GetList returns. It should also cover both dates left at MinValue, where neither date parameter is sent.